The `GetFrom…` lookup methods on the établissement class wrap each model accessor in an explicit cast to its own concrete model type before reaching the index. Examples are `GetFromBanques`, `GetFromAssociationsEtablissementOrganisme`, `GetFromEtablissementContacts` and the two DSN/declaration contact association lookups. The casts name the model type twice and make the one-line lookups hard to read. Sibling classes have the same clutter. I want these lookups to read straight off the `World` model properties, keep only the cast to the returned interface, and behave exactly as they do today.

Each of these methods follows the same shape today. It takes a model property from `World`, such as `World.DossierModel.EtablissementBanqueModel` or `World.DeclarationDSNModel.AssociationAutreContactDeclareCRMEtablissementModel`. It casts that property to the fully qualified concrete model class (`AlteTra.Model.Dossier.EtablissementBanqueModel` and the like) and then reaches an index on it: `IdxEtablissementIndex`, `SecondaryKey` or `ByEtablissementIndex`. It calls `GetFirstThat(this.MainManagerObject, this.InstanceId, key)` on that index and casts the result to the interface the method returns. The only real work is the index lookup. The inner cast adds nothing but noise.

The inner cast only matters if the `World` property is declared as some base or interface type that lacks the index member. Since the plan is to call the index directly on the property, those properties are probably already typed as the concrete model classes. In that case the casts are identity conversions left over from an earlier shape of the code. Before removing each one, I still need to check the declared type of every property involved: `EtablissementBanqueModel`, `AssociationEtablissementOrganismeModel`, `EtablissementContactModel`, and the two association models under `DeclarationDSNModel` and `DeclarationsModel`. A wrong assumption shows up at compile time rather than at run time, but I would rather know up front.

I keep the outer cast to the interface type (`IEtablissementBanque`, `IAssociationEtablissementOrganisme`, and so on). `GetFirstThat` probably returns a general object type, and the method signatures promise the specific interface. I considered a generic helper that hides both casts. I decided against it because it would change the shape of a family of near-identical methods spread across many classes, for little gain over simply dropping the redundant part. The arguments passed to `GetFirstThat` stay exactly as they are, including `this.MainManagerObject` and `this.InstanceId`. The indexes chosen stay the same too, so `SecondaryKey` for the organisme association and `IdxEtablissementIndex` for banks and contacts.

The edge cases are mostly about not changing semantics by accident. Removing a downcast on a reference that is already of that type changes nothing at run time, and null behaviour is unchanged. If no match exists, whatever `GetFirstThat` returns still flows through the interface cast as before. The one risk is a property whose declared type differs from the cast target. That case would fail to compile, and I fix it per property rather than by keeping the cast.

The same pattern is repeated in many sibling classes: organisme, rubrique, DSN absence groups, and the external pay contract classes. The external pay contract classes also carry `(Object)` round-trips and `(UbiBaseObject)` casts on `MainManagerObject`. I want the cleanup to be consistent across them rather than limited to this file, so I will sweep them together. For each one I check that the cast being dropped is genuinely redundant given the declared types.

For testing, the main guarantee is that the solution builds and the lookups return the same objects. A useful test builds an établissement with a bank, a contact and an organisme association, calls `GetFromBanques`, `GetFromEtablissementContacts` and `GetFromAssociationsEtablissementOrganisme` with a known id, and asserts that the matching instance comes back. It should also assert that a lookup with an unknown id gives the same result as before the cleanup.